The CloseHint button in the game scene is wired up by hand: a bare node, a Button added to it, and a second GetComponent lookup to attach another listener. This differs from how buttons are normally built and is easy to get wrong. Closing must still hide the GameFrame and clear the tile object.

Today the CloseHint setup creates a node under ui.GameFrame with Node(..., true), adds a RectTransform for hint.btn_closeHint, and adds a Button. The first listener hides the frame. Then it calls GetComponent<Button>() again just to add hint.ClearTileObject. It works, but the repeated lookup and the manual assembly make this one button read differently from a helper-built one. I want a single call to the scene's Button helper with the name, the parent and both listeners, so the close action and the tile clearing are declared together.

I first need to confirm that the helper accepts more than one listener, and that it keeps both in the order given: hide the frame, then clear tiles. I also need to check what it puts on the object. If it already adds a RectTransform, calling AddComponent<RectTransform>() again would not give back a usable component, and hint.btn_closeHint would be empty. The true flag that Node was given is unclear to me, so I must check that the helper produces an equivalent node. A scene test should click CloseHint and assert that GameFrame is no longer active, that the tile object is cleared, and that btn_closeHint is not null.